When translations are synced into the local store, rows that already exist locally get updated, but rows that are new are silently dropped. Translations that reach the device for the first time, such as a lesson's sentence translations, should be stored locally too, so they can be displayed.

Right now the upsert in TranslationLocalRepository loads existing rows whose SourceUid is among the incoming ones. It matches them on the business key of SourceTable, SourceField, SourceUid and TransLang, and updates those where it finds a match. Incoming rows with no local counterpart never reach db.Translations. SaveChangesAsync also runs only when existingList is non-empty. So on a fresh device, where nothing matches, no translation is ever saved, and a lesson opened from the server probably shows no native text.

I'll collect the keys of the loaded rows into a set and AddRange every incoming item whose key isn't in it. Then I'll save when either the existing list or the added list is non-empty. Using the same TranslationBizKey for the lookup keeps matching consistent with the update loop. A test should open a lesson whose translations exist only on the server, then check that they land locally and appear once. A second sync must not duplicate them.